The sync test J06 only checks that a single new task type created on the device is uploaded and comes back with a server OID. It does not cover the offline flow users actually go through. In that flow someone creates a task type, then a task of that type under a sector. Errors also get logged. The test should also prove that the task is uploaded and gets a server id, and that its type reference is rewritten to the type's server OID. Nothing should be left pending upload, and the error log should be sent and cleared.

Right now J06 builds a TarefaCaracterizacao with NovoRegistro set and a fresh MobileID and inserts it through TarefaCaracterizacaoRepository.InserirTarefa. It then calls Sincronizar and checks three things: that the row found by MobileID has an OID above zero, that NovoRegistro is false, and that this one MobileID is missing from GetNovosRegistros. That shows one table round-trips. It says nothing about records that depend on it. When TarefaPrincipalPage works offline, it stores a task as a Unidade of Tipo 1 whose Caracterizacao holds the type's MobileID, because the server OID does not exist yet. The sync has to upload the type first and then replace that reference with the real OID before or while it uploads the task. A regression in that ordering or remapping would go unnoticed today.

I'll keep the test in one place and widen it instead of adding a separate one. The dependency only matters when both records are created before the same sync. I rename the variable to tipo. I take an existing sector, the first Unidade with Tipo 100, as Superior. I build the task with OID 0, NovoRegistro true, Caracterizacao set to tipo.MobileID and UsuarioCadastro set to the logged-in user's UserName, and insert it with UnidadeRepository.Insert. I also log an error through LogAuxiliar.InserirErro so the same sync exercises the log upload.

After syncing, the type must have an OID and be cleared of NovoRegistro, as before. The task, found with Single on its MobileID, must have a positive OID. Its Caracterizacao must equal the type's OID as a string. That assertion pins the remapping itself. I also tighten the pending checks from "this record is absent" to "nothing is pending": GetTarefaForPost and GetNovosRegistros must both be empty. RetornarDetalhesParaUpload must return an empty string.

Asserting emptiness assumes that earlier tests, or seeded data, leave no other pending rows. I need to check that shared state holds. The test also assumes that at least one Tipo 100 sector exists after Entrar and the initial download. No production code changes here. This tightens the test only, and if the remapping isn't implemented it will fail and expose that.